Notice calls across the UI pass an unrelated mix of second arguments to ShowNotice, such as NoticeClickDelegate.None, Notice.visible, NoticeType.MiddleCenter, ENoticeType.Def and ENoticeType.ET_Common. Every call should state the same plain, normal notice style, so that these messages are consistent and the call sites are easy to read.

In this file, both selection-guard branches call m_logic.MoudlePlay.ShowNotice(90176440, NoticeClickDelegate.None) when bIsSelecting is true. The second argument is a click-delegate value, yet it fills the notice-type slot. Other call sites pass Notice.visible, ECampEffectNoticeMgr.EShowType.CHUANTOU, NoticeType.MiddleCenter, ENoticeType.ET_Common or ENoticeType.Def. Because so many unrelated enums all fit, the parameter is probably an int, and each call site picked whatever constant it had at hand. The notice kind ends up depending on which enum's underlying value happens to line up.

I'll pass (int)UiMainNoticeLogic.ENoticeType.Normal everywhere. That names the intended kind explicitly and keeps the int signature, which is simpler than adding overloads for each stray enum. The string IDs and the bIsSelecting conditions stay as they are. The other callers change alongside this file, and I still need to check the remaining unshown ones. A test should confirm that these paths show notice 90176440 as a Normal notice.